The Portuguese comments in the security form and HTTP module code show mojibake: sequences like "prÃ³prio", "nÃ£o" and "pÃ¡gina" instead of the accented words. They are hard to read and search. They should read as proper Portuguese, with the code's behaviour untouched.

In ChecarSeguranca the comments above the DesignMode check and the CurrentPrincipal check contain garbled characters. The authentication and authorization module has the same problem in the comments around the SituacaoUsuario redirect, the invalid e-mail check and OnAuthorizate. The text was probably saved as UTF-8 at some point and then read back as Latin-1, so each accented letter turned into two characters, with "ó" showing as "Ã³" and "ã" as "Ã£". I only fix the comment text. Identifiers, conditions and string literals stay exactly as they are, so the compiled output should not change.

The fix has to be a real re-encoding: each file gets written as UTF-8 with correct accents, so the repair holds in any editor. I keep existing typos such as "instncia" because that is a separate cleanup. Other files in the project probably carry the same mojibake and still need a look. There is nothing to test at runtime. A build plus a check that the file has no "Ã" sequences left should be enough.